On the candidate registration page, the country dropdown lists "Fiji." with a stray trailing period. Because the item's value falls back to its text, the form posts and stores "Fiji." for those candidates. The entry should read and submit "Fiji", matching every other country name.

The ListItem built by __BuildControl__control153 sets only Text, to "Fiji.", and no Value. The doc comment says plainly that Value falls back to Text character for character, so the stored country is literally "Fiji." with the period. This is a typo in the markup at line 197 of candidatereg.aspx. I could set a separate Value of "Fiji" and leave the visible text alone, but that only hides the inconsistency. The cleaner fix is to correct the text itself so display and posted value both become "Fiji". The summary comment also needs updating, since it currently explains the trailing period.

The same list item shows up in several other compiled page classes: one builds it with CreateCountryItem("Fiji."), another sets Text directly. They all need the same correction, or the pages will post different values. Records already saved as "Fiji." will probably need a look, because lookups or filters on "Fiji" will miss them. A test should render the dropdown and assert that the Fiji option's text and posted value are both exactly "Fiji".